When a unit is ordered to seek another unit, it reaches the target but does not stop cleanly. It keeps driving into the target and shoves it out of place. Units that finish a move to a point also do not come fully to rest. A unit that has arrived should stand still, with no leftover speed or turning, and should leave its target where it was. Otherwise seek orders visibly displace other units and arrivals look unsettled.

Today `Link` gives the steering a `PhysicsGoal` built from the target's origin. It sets only `Target = new ZeroBasedRange(0f, 5f)`, so nothing slows the unit as it closes in. Colliding is switched on for the source, so the seeker runs into the target body and keeps pushing it. There is a second cause. When `pathFinder.TryEvaluate` reports the goal reached, the steering calls `OnFinished(Phase.Done)` and returns without applying thrust for that tick. Whatever motion the body had is never damped, so velocity and angular velocity can linger. I'll shape the seek goal like the go-to goal that `SeekingItem` uses, with `Layer`, `MaxSpeed` and `MaxFacing` set, so it slows on arrival. I'll reuse that existing goal shape rather than add a special stopping rule for seeks. In the finish branch I'll apply this tick's thrust with the flags cleared, so the body is damped to rest.

The tests need to pin both effects down. In the seek test I'll put the near tank closer, at 1020 instead of 1040, so contact is more likely. After the seeker reaches it, I'll run 300 more frames and require the tank to still lie within 1 of (1020, 1000). In the two-unit go-to test, besides the existing position and separation checks, I'll assert that each unit's `GetBodyState()` shows exactly zero `Velocity` and zero `AngularVelocity`. The check is for exact zero, not just "small", which makes it strict.